When the sowing step fails during packing, the error is swallowed: the transaction rolls back, but packing still reports success. Packing should report failure with the error message, and stock should stay on the sowing location, even when the goods are already there.

In the packing path, the transaction's catch block calls tran.Rollback() and discards the exception. Execution then continues as if nothing went wrong, so the caller gets an OK result for a box that was never written. The fix I want is for the catch to capture the exception, set md.IsOK to false, put ex.Message in md.Msg, and return md straight away rather than falling through. Logging the error and carrying on would still hide it. While I am in this area, I also need to pass the pick task's StockID, looked up from Wms_PickTaskMaster, instead of UserID, and pass PersonnelID to sqlRecTaskFinishAuto.

The test has to force a failure inside the transaction when the goods are already on the sowing position. I mark Sequence 2 as fully sown, move M2 to ST-B01, and replace spWMS_UpdateSowingInfo with a bare RETURN. That probably makes the call throw because the procedure no longer accepts arguments. The test then asserts that packing X02 fails and that ST-B01 still holds 1 of M2.